The alliance tests don't cover a member's alliance stronghold on the world map. Nothing checks that tapping the stronghold tile shows its pooled army count. Nothing checks that the garrison dialog lists the pooled troops by type, or that its log shows members' transfers and opens a row's details. Nothing checks that sending troops from the city reaches the server as a stronghold transport march. We want an end-to-end test that joins an alliance and walks through those screens, so that regressions in stronghold viewing or troop sending get caught.

The alliance job tests already drive a live session. They open the alliance screen, join a recommended alliance, switch scenes, and touch map tiles through the TouchTile helper, which moves the map to a tile and taps the screen centre. The alliance stronghold is a map object that belongs to a joined alliance, and no test goes through it. The gap is coverage, not a code defect. I'll add one Fact that reuses the existing OpenAlliance, Pages, View and Chrome paths rather than inventing new helpers.

First the test joins [SHK]Silver Hawks and waits for the quit-alliance menu entry, which confirms membership. Then it switches to the world map and waits for MapTileResourceShell under MapView/Lod0, so the tiles are loaded before TouchTile(248, 460). The territory view under CityInfoMenu should show lblArmyPool with 300 and a send_troop button. Tapping armPoolBtn opens AllianceStrongHoldGarrisonDialog, and its armyPoolList should name both Archer and Infantry. Switching to tglLog should show a +300 entry. Tapping a log row should bring up its detail with teamCount +200. That checks that a single row breaks the transfer down by troop.

Getting back to the map is the fiddly part. Escape closes the row detail. The garrison dialog has its own btnClose under the DialogTemplate. I'll put short waits between these taps, because the fade-in/out template can swallow a tap that arrives mid-animation. After that the tile is touched again, and this time the test taps menuGo/button.send_troop.

AllianceTransportSoldierDialog lists soldier sliders. The test sets the infantry slider to 0.5 with a "type" command, which selects 350 of the city's 700. It expects the label "[fff8ca]350 [f0c067]/ 10,000", where the 10,000 is presumably the transport capacity. Asserting that exact text pins both the slider maths and the formatting. Then btnTransport should produce a MarchLine under MapView.

The visible march line is only half the proof. I also assert that the server log contains H_POST_CREATE_ALLIANCE_TERRITORY_TRANSPORT_TROOP_MARCH, so the test shows the right request reached the server and not just a generic march. The expected numbers (300 pooled, the +200 row, 700 infantry) depend on the server fixtures for this alliance, and I should check they match. No production code needs to change.